The cash shop's top-up rows in UI_Cash offer card payment (CASH) and mobile billing (CASH_MC), but there is no way to top up with a prepaid cash card. Players who only have such cards cannot buy cash. Add a prepaid-card refill row to the shop list that opens the refill page.

Right now set_ShopTDP fills an empty UIScrollList with two rows built from item_cash. It names them CASH and CASH_MC, sets their Thai titles, and bumps wpIndex after each one. It returns 2, or 0 when the list already has rows. btn_WeaponTDP picks the action by row name, so a new payment option needs its own row with a unique name that the button handler can match. I am adding a third row, named CASH_PP, with the same CreateItem/Find("text") pattern. It goes directly after CASH_MC and also advances wpIndex, so the weapon and item rows that follow shift down by one. The return value and the doc comment go from 2 to 3. Probably btn_WeaponTDP also needs a CASH_PP branch that opens the refill web page; I still need to check that.

This setup seems to fill both list_weapon and list_etc, because the shop tests expect both counts to grow by one. The tests need their fixed indices moved: list_weapon goes from 5 to 6 rows and list_etc from 8 to 9, and every list_etc tap shifts by one. The tests should also confirm that tapping list_weapon[2] opens the prepaid-card refill page for the current player id.